The recording icon on the capture screen shows as soon as the scene opens, before any recording has started. That wrongly tells the user they are being recorded. It should stay hidden until recording actually begins, and show only while recording.

The scene builder creates the icon with SceneKit.UI<CanvasGroup>("RecordingIcon", canvas) and hands it straight to manager.recordingIcons. Nothing sets its alpha, so it keeps Unity's default of 1 and is fully visible from the start. CaptureManager probably drives the alpha of the groups in recordingIcons only once recording starts. I still need to check whether it resets them at start or when recording is cancelled. Until then, nothing hides the icon.

I'll keep the group in a local variable and set its alpha to 0 before adding it to the list. I won't deactivate the GameObject instead. The manager works through the CanvasGroup, and it probably never reactivates the object, so the icon could stay hidden for good. In the gallery recording test, I'll assert that the RecordingIcon's CanvasGroup alpha is 0 before StartRecordingButton is clicked. That pins down the idle state.